The ad manager builds its ad-server request against a fixed, hard-coded host. It ignores the resource server address the app is configured with, so ads cannot come from whichever server the build or the test harness points at. Ad requests should go to the configured resource server, like the app's other resource fetches. The test for ads and reports also only checks a lone ad panel fed by hand. It should cover the real path: a video-player scene asks for ads, the server replies, and the matching panels are shown and filled.

Today `AdManager` builds the ad URL from a literal host followed by the `Consultation/web.php` path, the scene id and the device fields. Everything else the app fetches probably goes through `DorvaRo.SysDef.HTTP_RESOURCE_SERVER_URL`, so the ad call is the odd one out. It cannot be redirected per environment, and the test program cannot answer it. I will swap the literal host for that constant and leave the rest of the query string as it is. That includes the literal spaces in `res_type_id` and `res_id`, which the existing comment says get percent-escaped later.

That is also why the current test is so narrow. It makes one `AdPanel` and calls `SetAdPosInfo` with a hand-made `AdPosInfo`, because nothing could serve `RefreshAd` a reply. With the configured server URL, I expect the test harness can answer the request. So I want the test to start at `StartVideoPlayerAd` rather than keep testing the panel in isolation. A panel-only test would still pass if the scene-to-panel mapping or the reply parsing in the manager broke.

The test needs several panels, so I will pull panel setup into a small helper. It builds a masked rect with a `UIBannar` whose raw image is a `Bannar0` child, starts it inactive, and returns the `AdPanel`. The manager gets three of these in `m_panelStorage`. For scene 1, which I understand to be the rect scene with one ad position per panel, the test should pin down several things: panels 0 and 1 become active and panel 2 stays hidden. The banners take the first ad's keep time, 3 and 4. Panel 0 builds a `Bannar1` for its second ad and later slides to it, so its interval becomes 5. This depends on what the harness serves, which I still need to confirm matches those values.

The edge case I care about is an unknown scene such as 7. Panels that are already showing must be hidden and none filled. Waiting for panel state alone would race the reply, so I will read the private `m_adPos` by reflection and wait until it is non-null. Only then do I check that no panel is active. All the waits go through `TestProgram.StepUntil`.